The machine model data file has nowhere to record two facts about the instrument. The first is its product information: the machine model name, for example. The second is whether the device itself detects which objective lens is mounted, meaning the revolver position. Code that reads this data cannot learn either fact. Please make the model data keep both. It should read them from the file and write them back when saving. Existing files that lack them must still load cleanly. In that case the product information should be empty and automatic detection should be treated as off.

The schema class loads itself from an XElement through an object initializer. Some optional parts carry a fallback: MotorsSpecification goes through GetOptional and falls back to GenDefault(), and MachineType and HandlingMachineType fall back to defaults through nullable casts on attributes. Saving writes StructVersion, MachineType and HandlingMachineType as attributes and then appends child elements such as FileInformation and LightSourceList. No member carries the product information or the lens-detection flag, so that data has no home. Other parts of the model are gaining lens detail right now, such as ObjectiveLens getting RevolverPosition, so these two facts are needed.

I add a ProductInformation property and initialize it to a new, empty instance. That way callers never see null, and a file without the element reads back as empty. For loading I follow the pattern of the FileInformation-style child: look up the element under ns + ProductInformation.Element_Name and call ProductInformation.GetInstance when it exists. I probably could use GetOptional instead, but I would have to check that ProductInformation fits its constraints. The explicit pattern match avoids depending on that. The detection flag is a plain bool attribute read as (bool?) with a fallback of false, which mirrors how IsLongLens is read on ObjectiveLens.

Saving has one edge case. Writing an empty ProductInformation element would make new files differ from old ones for no gain, and a stricter reader might reject it. So I emit the element only when ProductInformation.Name is not null. That assumes Name is the field that marks a populated instance, and I should confirm ProductInformation exposes GetElement() with no arguments. The flag is always written, because a bool attribute is cheap and stating it explicitly avoids ambiguity. The XSD, if one validates these files, probably needs both additions, and that still needs a look.

Tests should pin down several cases. Loading a file with neither item gives an empty ProductInformation and a flag of false. A round trip of a populated ProductInformation keeps the model name. A round trip with the flag true keeps it true. Saving with a null Name produces no product element.